Swipe directions are read wrongly: a straight swipe is reported as a neighbouring direction. For example, a plain left swipe comes out as Down. Each clean up, down, left or right swipe should report its own direction, since gameplay depends on it.

The handler takes the angle from Mathf.Atan2(swipeX, swipeY). That gives 0 for up, 90 for right, 180 for down and -90 for left. It then computes (360 + angle - 45) % 360 and picks a direction by 90-degree bands, starting with angle < 90. Subtracting 45 moves each straight swipe to the middle of the band before it. Up becomes 315 and right becomes 45. Left becomes 225, which the comment itself notes lands in Down. So the offset has the wrong sign. Adding 45 puts up at 45, right at 135, down at 225 and left at 315. Each straight swipe then sits in the middle of its band, with 45 degrees of slack either side. The band thresholds and the order of the if-chain can stay as they are, which is less risky than reordering the branches. I also correct the comment so it matches.

Exact diagonals now fall on band edges. For example, up-right maps to 90 and goes to the second band. A zero-length swipe gives atan2(0,0) = 0, so it maps to 45 and probably counts as Up; that behaviour is worth checking. A test should confirm that the four pure swipes each report their own direction. It should also check a few off-axis swipes within 45 degrees of an axis, and how the diagonal boundaries fall.